BattleAITable mixes its table-loading code with battle-only logic, such as the weak-matchup point given to a target the attacker beats. The battle logic should sit apart from the table definition, following the split being made for DamageOperationTable, so that each concern is easier to find and maintain. Behaviour must stay the same.

Today BattleAITable is one class deriving from TableBase_Json. It holds the static point fields (mHPPoint, mWeakPoint and the rest), the HP and attack-type point helpers, and GetWeakPoint. GetWeakPoint returns mWeakPoint when DamageOperationTable.GetCompatibility is positive and 0 otherwise. DamageOperationTable's matchup code is moving into its own partial file, and I want BattleAITable to follow the same shape. I make the class partial and move GetWeakPoint into a second partial part. I keep the public static signature and the body as they are, so callers do not change.

I choose partial classes over a separate static helper class because GetWeakPoint reads the private static field mWeakPoint. A partial part can still see that field without widening its access. The other partial part need not repeat the base class. Nothing about logic changes, so the only check needed is that the project still compiles and that the weak point still comes out as mWeakPoint for an advantaged attacker and 0 otherwise.